The sprite-frame sizing code in ItemPrefabDataSetter has redundant noise. It copies materialSp into a local alias only to read its rect, and it rebuilds a Vector2 from its own components before assigning sizeDelta. Tidy this so the sizing logic reads plainly, with identical resulting frame sizes. The same pattern should be tidied in the sibling UI scripts.

Right now the method declares `Sprite sp = materialSp` and uses `sp` only to compute `size` from `rect.width` and `rect.height` times `bai`. At the end it sets `frameRect.sizeDelta = new Vector2(size.x, size.y)`, which just copies `size`. Neither step changes behaviour. Sprite is a reference type, so the alias is the same object. Vector2 is a struct, so assigning `size` directly already copies it. I am reading `materialSp.rect` directly and assigning `size` as is. I am not touching the threshold bands, the 0.7 comparison, or the null requirement. A null sprite still throws at the first rect access, as it does now.

ItemInfoUpdator carries the same alias-and-rebuild pattern and CreateRecipeButton carries the same alias, so they get the same cleanup. CreateRecipeButton also has a parenthesised `TEXT_NUM` literal that can lose its parentheses. A test should confirm that sizeDelta comes out unchanged for sprites in each size band, for example a 512×512 sprite with a base width of 200.